In YLSliderChange, the local flag is named isFirst, but what it records is whether the saved volume under "Dbdzm1YL" was below 0.1, meaning the game was effectively muted. The name misleads readers about the unmute check that gates the random roll. Rename it so it describes the muted state. Behaviour must stay the same.

YLSliderChange reads the stored float "Dbdzm1YL" before writing the new slider value. If the key exists and the value is under 0.1, it sets a local bool. It then applies YLSlider.value through AudioController.SetGlobalVolume and saves it. When that bool is true and the new value is at least 0.1, it rolls UnityEngine.Random.Range(0f, 100f) and branches on whether the roll is 40 or less. The bool is called isFirst, but it has nothing to do with a first launch or a first call. A missing key leaves it false, so a genuine first run never sets it. What it really means is "was muted before this change". I'm renaming it to isJingyin (jingyin, "muted") to match the pinyin style already used in names like Suiji.

This is only a rename. The comparisons, the order of reads and writes, and the 40 threshold all stay as they are. A test should confirm the existing behaviour still holds. Moving from a stored value below 0.1 to a slider value of 0.1 or more enters the roll branch. Starting with no stored key, or a stored value already at or above 0.1, does not.